The UI and gameplay scripts spell out common vectors and colours by hand. The button pop-in tweens in the Controls script are one example: they write out a full unit vector each time to scale the sword, gun and bomb buttons back up. Other scripts do the same for zero scale, up and right directions, and black or clear fader colours. This is noisy and easy to mistype. I want the code to use Unity's built-in named values instead, with no change in behaviour, so the intent reads at a glance.

In Controls, each time the active attack switches to Sword, Gun or Bomb, the matching button's RectTransform is set to Vector3.zero. It is then tweened back up with LeanTween.scale over 0.5 seconds using easeOutBack. The same pop-in runs for obj2 after it is set active. Every one of these calls writes the target as a new Vector3 with all three components at 1. That is exactly Vector3.one, so I can use the named constant. The value stays the same, and the code matches the Vector3.zero already on the line above each tween.

I keep this a pure readability change and touch nothing else: not the durations, not the ease types, not the control flow. A helper for the repeated "zero then tween to one" pattern would remove more repetition, but it changes the structure and goes beyond a literal cleanup, so I leave it for later. The same substitution belongs in the other scripts that use literals. GUIManager's NextPanel scale goes to zero and one. The fader colours in GUIManager and FadeInFadeOut become Color.black and Color.clear; both are black with alpha 1 and 0, so they match the old literals exactly. MovementScript's axis becomes Vector3.up and MovementScript1's becomes Vector3.right. The remaining scripts probably still need a look for the same pattern.

There are no real edge cases, because every constant equals the literal it replaces, component for component. Since behaviour does not change, a test only needs to confirm that the button pop-in still ends at unit scale. An optional check is that the faders still reach fully opaque or fully transparent black.